Several objects in the game, including the loaded-bomb object the launcher creates at startup, are spawned with an all-zero quaternion. That is not a valid rotation, so their orientation is undefined. Every spawned object should start with a proper, unrotated orientation.

In Start, the launcher instantiates geluleLoad as BombsLoad at the origin with new Quaternion(0,0,0,0). It then parents it to this.transform, zeroes its localPosition and deactivates it. A zero quaternion has no unit length, so it does not describe a rotation. Whatever Unity derives from it, including after reparenting, is probably unreliable. The fix is to pass Quaternion.identity, which is the unrotated state the zero quaternion was meant to express. The same pattern appears in BombEngine's impact spawn and in DecorManager's trail markers, so they get the same treatment.

I could instead set localRotation after parenting. But the degenerate value would still exist briefly, and passing identity at creation is simpler. Position and parenting stay as they are. A test should check that a freshly instantiated BombsLoad has a unit-length rotation, with world rotation equal to identity before reparenting.